GetOutputNodes misses output nodes in graphs where branches merge or loop. Once the walk meets a node it has already seen, it stops entirely, so outputs on branches not yet visited are never returned. Every reachable output node should be returned once, without infinite repetition.

Today GetOutputNodes calls GetAllDescendantNodes with a null first argument and wraps the result in TakeWhile(hashSet.Add). TakeWhile ends the whole sequence at the first false. So the first time any node appears a second time, whether from a cycle or from two branches meeting at a shared child, every later node is dropped, including outputs on sibling branches. The reference-equality HashSet is fine. Only the way it cuts the walk short is wrong. I want a repeat to end only that path. GetAllDescendantNodes already takes a first parameter, which is probably a per-node predicate deciding whether to yield and expand a node. So I pass hashSet.Add there instead of truncating afterwards, and keep the OfType<IOutputNode> filter.

I also add a Where(n => !hashSet.Contains(n)) step. I still need to check when GetAllDescendantNodes calls the predicate relative to yielding. If Add runs before the node reaches Where, Contains is already true and nothing comes through. Tests should cover a diamond graph whose outputs sit on both branches (each returned once), a cycle (the walk ends), and a plain chain (its outputs are actually returned).